The noise figure soft-key panel sets button key states with a raw integer cast, `(SoftKeyStates)(0)`. This happens in the designer initialisation of the three buttons and in the loop that clears every key before latching the selected one. A reader cannot tell from the code which state this means. The code would also silently change meaning if the enum's values were ever renumbered. The same cleanup is happening across the noise figure application, where magic casts are being replaced by named values. These assignments should state the intended state by name, and the panel should behave exactly as it does today.

Today the InitializeComponent-style code assigns `(Agilent.SA.AppCommon.SoftKeyStates)(0)` to `KeyState` on `m_button1`, `m_button2` and `m_button3`. The selection loop does the same to each `button` before checking whether its `ButtonData` id equals `SelectedButtonId`. The comment in that loop says every key is cleared first so that exactly one key, the selected one, ends up latched. So the zero value is meant as the "cleared" or ordinary state, and the cast hides that intent.

The fix is to use the named member `SoftKeyStates.normal` in all four places. This only preserves behaviour if `normal` is the member whose value is 0. I should confirm that against the `SoftKeyStates` definition before making the edit. If zero were some other member, or `normal` had a different value, the rename would change what the designer and the clearing loop set. I can also see that some other state is applied to the selected key, but I still need to read the code after the `if` to know which one it is.

I prefer the named member to keeping the cast with a comment, and to introducing a local constant. The enum already has a name for this state. Other files in the application are getting the same treatment, with `SaveRecallType.None` and `DataContainerType.LossTable` and similar replacing integer casts. Since this is designer-generated code, I should check that the form designer will round-trip the named value and not regenerate a cast when the form is next edited. The code-behind loop has no such concern. The resource lookups stay as they are, including the `m_button7.*` keys that `m_button3` reads. Those are unrelated to this cleanup, and I won't touch them.

A test should pin down that after the selection routine runs, every button whose id differs from `SelectedButtonId` has `KeyState == SoftKeyStates.normal`, and only the matching button ends up latched. A simple assertion that `(int)SoftKeyStates.normal == 0` would also guard against a future renumbering that would otherwise alter persisted or designer-set values.